The Count and indexer getters on the COM collection wrapper classes, PropertiesClass among them, are declared extern with nothing marking them as runtime-supplied. The compiler warns about them, and the intent is unclear. They should be declared the same way as the other extern members on these classes, so that the build is clean and the wrappers consistently defer to COM.

PropertiesClass declares Count and the object-keyed indexer as extern getters with no attributes. The C# compiler flags accessors like this, since an extern member is expected to say where its body comes from. The other extern members on these COM collection classes already carry MethodImpl with InternalCall, so that the runtime forwards them to the COM object. These two getters are the odd ones out, and the same gap repeats across the sibling classes: ActionsClass, SecurityRightsClass, ObjectPrincipalsClass and the rest.

I will put MethodImpl(MethodImplOptions.InternalCall) on each getter, not on the property, because that is where the attribute belongs. Some sibling files also spell out MethodCodeType.Runtime to match their existing members. Here I use plain InternalCall, which probably matches this file's own style. I still need to confirm that System.Runtime.CompilerServices is imported in this file. A check should show that the extern accessor warnings are gone, that PropertiesClass still loads, and that Count and this[object] still reach the COM implementation.